The depository form still checks for the Arsenal and the Trade Gate through an older building id enum. The rest of the view model is moving to the shared building type ids used elsewhere in gameplay code. The form should be brought in line so that it builds against the current model and asks the sector about the same buildings as before. Artifact items still need an active Arsenal of level 1 or higher, and caravan capacity items still need a Trade Gate. The file's imports should also stop pulling in namespaces it no longer uses.

Two checks in the depository form use `BuildingModelId`. The artifact path calls `user.Sector.HasActiveBuilding((int)BuildingModelId.Arsenal, 1)`, pushes "forms-depositoryForm_artifactItem_sectorDoesNotHaveArsenal" and executes nothing when that fails. The caravan capacity path calls `HasAnyBuilding((int)BuildingModelId.TradeGate)` and pushes the trade gate notification when it fails. Sibling code is moving to `BuildingTypeId` members from `Assets.Model.Base.Gameplay.Common.SceneObjectTypes`. For example, the hero forge lookup now uses `BuildingTypeId.BuildingIdHeroCraftWorkshop`, and the battle result code compares against `MapObjectTypeId.User`. So `BuildingModelId` is probably going away or no longer matches, and this file has to follow.

The fix is to cast `BuildingTypeId.BuildingIdArsenal` and `BuildingTypeId.BuildingIdTradeGate` to int, and to import the SceneObjectTypes namespace and `Assets.Model.Base.Gameplay`. I keep the sector calls, the minimum level of 1 and the notification keys exactly as they are. Only the source of the id changes, not the rule. I could keep `BuildingModelId` around as a mapping, but then there would be two id schemes to keep in sync. The other forms are switching outright, so I do the same. The one thing that matters is that the new members' integer values are the ones the sector's building lookup expects. I still need to check that against the enum definition.

While I'm in the imports, I drop namespaces that no longer appear to be used: the common commands, the event commands and data, loading, and the HUD information panel. Localization, item data, map, UnityEngine and System.Collections.Generic stay, because something in the file still seems to need them. Removing them would risk breaking other parts of the form. The caravan condition tests `HasValue` after an equality check that already implies it. That is redundant but harmless, and it is not part of this change.

A test should pin down behaviour on both paths. With no Arsenal, or an Arsenal that is not active at level 1, using an artifact pushes the arsenal notification and executes nothing. With an active Arsenal of level 1, it proceeds. A caravan capacity item without any Trade Gate pushes its notification, and with one it goes ahead. The rest of the project still needs a search for other `BuildingModelId` uses.